The object outline tool renders xmlport elements with the wrong keyword. Table-bound elements should appear as tableelement and unbound ones as textelement, as the code's own comment intends. Today xmlports probably show dataitem, which is not valid AL for an xmlport and misleads anyone reading the skeleton.

When the outline writer emits a data node, it picks the keyword by checking `opts.objectKindValue.Equals(...)` against `OutlinePurpose.Xmlport`. That is a value of a different enum type from the one the field holds, which the fixed check shows is `McpObjectKind`. So `Equals` probably never returns true, and every data node falls through to "dataitem", including xmlport elements. The `tn == null` branch that should choose between textelement and tableelement is then dead code. The fix is to compare against `McpObjectKind.XmlPort` with `==`. That keeps the check inside one enum type, so a type mismatch becomes a compile error instead of a silent false.

The rest of the line stays as it is: the quoted identifier, the table reference and the closing parenthesis. Other spots that compare the object kind against `OutlinePurpose` still need a look, because they could have the same mistake. A test should outline an xmlport and assert two things: a table-bound element reads tableelement and an unbound one reads textelement. It should also confirm that a report or query still renders dataitem.